In the expression parser, the alias for the Java-compatibility string helper class is the three-letter name `SSS`. Every string operation the parser uses is written against that opaque name: trimming input, case-insensitive keyword checks for folio kinds and local references, language-code comparison, and the wordy-format substring and character checks. A reader cannot tell from the call site what `SSS` is. Please give the alias a descriptive name so these calls read clearly and match the class they point to. Parsing behaviour must stay exactly the same.

The parser file imports `com.ms.vjsharp.lang.StringImpl` under the alias `SSS`. It routes every string operation through that alias. `parse` trims its input with `SSS.trim` before building a `TokenStream`. `tryGetFolioKind` matches "page", "past" and "present" with `SSS.equalsIgnoreCase`. The local-reference check matches "#page", "#row", "@page", "@row", "#evenrow" and "#oddrow" the same way. `tryConvertToWordyLang` lowercases with `SSS.toLowerCase` and then compares against "pl", "en", "fr" and "de" using `SSS.compareTo(...) == 0`. The wordy-format normaliser uses `SSS.length`, `SSS.substring`, `SSS.charAt` and `SSS.equals`.

The problem is only readability. `SSS` says nothing about what it refers to, and why that name was chosen is unclear. Anyone reading `SSS.compareTo(lang, "pl")` has to scroll up to the using directives to learn it is the string helper and not some local class. Right next to it, the file aliases `VarRef` under its own name. So the natural fix is to do the same here: alias `StringImpl` as `StringImpl`.

I could drop the alias and write the full namespace at each call, but that makes these long `if` chains noisy. I could also switch to native .NET string methods such as `string.Trim` or `string.Equals` with `StringComparison.OrdinalIgnoreCase`. That would be a behaviour change, not a rename. Java's `trim` strips characters at or below U+0020, which differs from .NET `Trim`'s whitespace set. `compareTo` and `equalsIgnoreCase` have Java semantics I don't want to re-verify in a cosmetic edit. Keeping the same class under a clearer name keeps every call bound to exactly the same static method, so nothing about parsing can shift.

The edit has two parts: change the using directive, then change every `SSS.` call in this file to `StringImpl.`. Each call's arguments stay the same, including the concatenated literals like `("#") + ("page")` and the `WORDY_NONE` and `SyntaxConsts.WORDY_DEFAULT_FORMAT` references. The alias is file-scoped, so no other file is affected. I need to be sure no `SSS` reference is left behind in this file, or it won't compile. I should also check that no type or member named `StringImpl` in the imported namespaces would clash with the alias. A name clash would probably show up as an ambiguity error at build time rather than a silent rebinding, but it is worth a look.

There are no real edge cases in behaviour, because the same methods get the same inputs. The wordy-format path still truncates strings longer than 2 to their first two characters before the `charAt` checks at indices 0 and 1. The language check still lowercases first. Null handling, whatever it is in `StringImpl`, is unchanged.

A compiling build is the main check. Beyond that, existing parser tests should pass unmodified. If coverage is thin, a quick regression test would parse an expression with surrounding spaces and use mixed-case "Page"/"PRESENT" folio keywords and "#EvenRow"-style references. It would pass "DE" and an unknown code to the language converter, and feed the wordy format a three-character and a one-character string. That would confirm the outputs stay identical to what the parser produced before the rename.